The soul stone source test ends by closing the battle panel and only checking that the battle panel is gone. The game actually returns to the hero's detailed info screen, not the town. The test should confirm that and leave the game back in town for the tests that follow.

Right now the test clicks GUI_BattlePanel/btnClose and then waits up to 20f for GUI_BattlePanel to become inactive, with the description "the town is back". That description is wrong. After the battle closes, the UI probably returns to where the flow started, the hero's detailed info panel on top of the hero panel. So the test passes while leaving those panels open, and later tests could start from a stale screen.

I will make the wait more precise. It should require both that the battle panel is gone and that GUI_HeroDetailedInfoPanel is active, still with the 20f timeout. Then I will click that panel's btnClose, then GUI_HeroPanel/btnClose, and wait for GUI_HeroPanel to be null, which is the real "town is back" condition. That final wait uses the default timeout, since closing panels should be quick. This pins down both the return path after battle and a clean ending state.